Constructing the API leaves the OTS client without the OTS URL and key from the saved settings, so OTS QR and VAT calls go nowhere useful. The Talnevan VAT registration also ignores the credentials passed in and always sends the stored ones. Both should use the intended values.

Right now the constructor saves the card host options and builds the CardHost, but it never touches OTSApi.CApi. So gUrlOts and gPbKA keep whatever they held before. After a SetOption that stores a new OtsUrl, a new process would still talk to the wrong endpoint. I want to assign both from option.OtsUrl and option.OtsKey right after the CardHost is created. Then every API instance starts with the configured OTS target. Setting them lazily inside each OTS call would scatter the same two assignments everywhere, so the constructor is the better place. The new Save override in COptions probably matters here too, because without it Mono writes unassigned settings back empty and OtsUrl would not survive.

In the VAT registration, RegisterVatps2TALNEVAN is built from option.TalnevanVatUser and option.TalnevanVatPass. The username and pswd already in scope in that method are ignored. I'll pass those instead. How they are filled when the caller gives nothing still needs a look. A test should clear CApi.gUrlOts, construct an API, and check that it equals COptions.Default.OtsUrl.